Several methods in Header and Player take or declare a generic `obj` for a GameObject. The name does not say which object it is. In CheckIsHitDead it is the object that was struck. In PlayParticle it is the particle root. Please give these variables names that state their role, so the hit-dead and particle code reads clearly. Behaviour must stay exactly the same.

Right now Header.CheckIsHitDead takes a parameter called `obj`, which is the struck GameObject. It climbs to the parent Rigidbody2D from there, then collects every AcceptDamageEntity under that body. Header.PlayParticle assigns either attackParticle or walkParticle to a local `obj`, switches on only the matching particle set, and plays the ParticleSystems under it if it is non-null. Player.PlayParticle also has a GameObject parameter called `obj`. In every one of these places the name hides what the object is. I am renaming the parameter to `hitObject` in CheckIsHitDead and the GameObject variable to `particle` in both PlayParticle methods.

This is a rename only, so every use inside each method has to change along with its declaration. Other behaviour stays as it is. That covers the null check on `particle` and the order of the SetActive calls before the playback loop. The call sites pass these values by position, so probably nothing outside the methods needs to change. I should still check for named-argument uses. There is no new logic to test. A compile plus a quick look at hit-dead bounces and particle playback should be enough.